On the SERV unit control, several event handlers never run. The ACK button does not appear when the local alarm turns yellow. Changing the optic rate does not update the SONET/SDH labels or the overhead allocation panel. The TBOS status, node and element selection edits do nothing. The optic-rate code also refers to overhead-allocation enum values by names that do not match the ones the shared control exposes. I want these handlers to respond to their controls again, and the optic-rate mapping to use the current enum, matching the IPSU2 and SERV2S controls.

Right now the SERV control has handlers for many events: LocalStatusChanged, OpticRate_TextChanged, TbosStatusR_TextChanged, TbosStatus_CheckedChanged, SelectedElementChanged and TbosNode_ValueChanged. Each is declared as a plain Private Sub with no Handles clause. Unless something elsewhere attaches them with AddHandler, they are dead code. That explains the symptoms: SUAlarm can go yellow without the AckButton becoming visible, and typing into OpticRate never reaches the Select Case that picks ShowSonet or ShowSdh and sets OverheadAlloc.OpticRate.

The second problem sits inside OpticRate_TextChanged. It assigns valrevexOverheadAlloc.OpticRates.SONET_RATE, SDH_RATE and UNASSIGNED. The IPSU2 and SERV2S controls use yet other names for the same enum, which suggests the code lost step with the enum. Those controls are moving to OC, STM and None, so I take those as the names the overhead allocation control really exposes. As things stand this file probably does not compile against it. The mapping itself stays the same. SONET_OC3_FLR, OC12_FLR, OC48_FLR and OC192 map to OC with ShowSonet. SDH_STM4_FLR, STM16_FLR and STM64_FLR map to STM with ShowSdh. SERV_FLR maps to OC while the labels follow Unit.Sdh(). Anything else maps to None. Only the member names change.

To wire the handlers, I add Handles clauses rather than AddHandler calls in the constructor or load code. This form is declarative, and IPSU2 and SERV2S use it for the same handlers, so the three unit controls stay alike. Handles only works if SUAlarm, OpticRate, TbosStatusR, TbosStatus, ElementComboBox and TbosNode1 through TbosNode16 are declared WithEvents in the partial designer class. I still need to confirm that. I also have to search the project for any AddHandler that already attaches one of these methods. If one exists, the handler would fire twice, and the TbosNode and OpticRate logic is not obviously idempotent. I would drop that AddHandler rather than keep both.

Some edge cases need care. LocalStatusChanged hangs off SUAlarm.BackColorChanged, so it now runs on every colour change. It hides the button for any colour other than Yellow, which is the intended toggle. OpticRate_TextChanged and the TBOS handlers already return early when Unit is Nothing. That matters now, because text and value changes fire during designer initialisation, before a unit is bound. SelectedElementChanged has the same guard. TbosNode_ValueChanged is one method shared by all sixteen node controls, so the Handles list has to name every one of them, or some nodes will silently do nothing.

Beyond this file, the IPSU2 and SERV2S controls need the same treatment: Handles clauses and the OC/STM/None enum names. Their DatapointCustomControl Cancel calls also need checking, since they appear to call Cancel through the base type. For SERV, I should check whether any other code in the class still uses the old enum member names.

A test should pin down the following. Setting SUAlarm.BackColor to Yellow shows AckButton, and any other colour hides it. With a unit bound, setting OpticRate to a SONET rate yields OverheadAlloc.OpticRate = OC with SONET labels, and an SDH rate yields STM with SDH labels. SERV_FLR yields OC with labels that follow Unit.Sdh(), and an unknown rate yields None. With no unit bound, nothing changes. Each TbosNode control and the TBOS status controls reach their handler, and each handler runs exactly once per event.